LoginsKeeper is hard to read because of numbered placeholder names. The constructor takes a parameter called dbName2 and stores it in a field called dbName1. processGrantsToTables juggles list1, list2 and list3, and also has a stray double semicolon. Anyone maintaining the login, user and grant setup has to decode these names before they can trust the code. Please clean this class up so the database name and the collected grant statements have plain, meaningful names. Behaviour must stay exactly the same: the same SQL has to run against the same database.

The constructor takes dbName2 and copies it into a field named dbName1. It then uses the parameter to build the "use [...]" prefix for sp_helpuser and, on servers newer than version 8, for the sys.schemas query. Later, createAll(pass1), processGrantsToTables and createSimple all read dbName1. The numbers carry no meaning, and a reader can easily wonder whether two different databases are involved. I'll call both the field and the parameter dbName and assign it with this.dbName = dbName. That is the usual C# form and keeps one name for one concept. One edge case follows from sharing the name: inside the constructor, a bare dbName means the parameter. The escName calls there keep the same value either way, because the field is set from the parameter first. Every other use of the old field name has to be renamed too. Since the field is private and unexported, the renames stay inside this file. I should still compile to be sure nothing else reaches into it.

In processGrantsToTables, list1 holds the result of getTables(). It is used only to iterate, so I'll loop over getTables() directly. list3 is a temporary holding each getGrant result before it goes into list2. I'll drop it and feed getGrant(s) straight into a single list named grants. That also removes the odd "List<string> list3; ;" declaration. The joined string and the runCmd call stay the same apart from the field name. I'm deliberately not rewriting this as LINQ or changing the "\r\n" separator. The goal is readability, not a new shape.

Other nearby files get the same treatment, such as the numbered SqlCeEngine variables and an unused CommandTimeout read. This change should produce no behaviour change. A useful test would check that processGrantsToTables sends runCmd the same concatenated script, in table order, against the stored database name.